When I merge a CSV into the lab test master and a row overwrites an existing entry, the entry's other codes (test code, receipt code, JLAC10) change on the record, but the lookups keep answering to the old values. A later row in the same import that carries the old code is wrongly merged into the entry that just gave that code up. A row carrying the new code does not find it. After an overwrite, each entry should be found only by the codes it actually holds now. A freed code should then be free for a new row, so imports stop silently merging unrelated tests.

The merge keeps three hashtables, `_htCodeIndex`, `_htReceCodeIndex` and `_htJLACIndex`, each mapping a code to a list position. There is one overwrite branch per matching key. The branch matched on test code updates ReceCode and JLAC. The branch matched on receipt code updates Code and JLAC. The branch matched on JLAC (position in `jlaccode`) updates Code and ReceCode. Each branch does RemoveAt then Insert at the same position, so stored positions stay valid. The comment above the first branch says the keys are not updated, and that is the bug. Once a field is reassigned, its hashtable still maps the old value to this row and has no entry for the new value. Lookups later in the same import go wrong.

My fix is to rekey at each place a non-matching code field is assigned. Before the assignment, I drop the old key, but only if it still points at this row. After the assignment, I add the new key only if it is not already present. The ownership check matters because the old value may be indexed to a different row, for example an earlier duplicate that won the slot. Removing it blindly would break that row's lookup. Because `Hashtable`'s indexer returns null for a missing key, `Equals(null, position)` is false and nothing is removed, so no separate ContainsKey check is needed.

On the add side, I keep first-wins. If the new value already belongs to another row, I leave that mapping alone rather than steal it. That matches how I expect the index is built at load time, though I should confirm that against the loading code. I don't touch the key a branch matched on: its value is identical by definition, so its index entry is already right. Empty incoming fields are skipped before any of this, so an empty value never becomes a key. A null stored field would throw in the indexer; fields are probably always strings after parsing, but that is worth a glance. I also shorten the stale comment so it no longer claims the keys go unrekeyed.

The drug master and the disease-name master have the same pattern and the same stale comments. Their HOT code, code and ICD10 indexes need the identical treatment so the three masters behave alike.

A test should seed kensa.dat with one entry and merge on test code. The first CSV row reuses that test code with a different JLAC10. The second row is a different test carrying the original JLAC10. The test should pin down that the first row overwrites the existing entry in place. It should also pin down that the second row is treated as new, because the old JLAC10 no longer belongs to the existing entry, and is not merged into it. A matching case for the disease-name form, where an ICD10 match changes the code, would confirm the freed code goes to a new row.